The badge view's amount buttons crash or misbehave when the preferred amount (MontantPrefererValue) is not a whole multiple of 10 away from MinValue. The initial build also does not reject a preferred amount below MinValue. The wanted outcome has two parts. When the preferred amount falls on a button inside MinValue..MaxValue, that button is highlighted. When it does not land on any button, the view simply preselects nothing and does not throw. Users with an odd or out-of-range preferred amount should still be able to open the view and pick an amount.

The initial build turns the button index into an int with int.Parse on (MontantPrefererValue - vm.MinValue) / 10 converted to a string. That path only checks that the preferred amount is non-zero and at most MaxValue. Its comment says the quotient must be whole and the amount must not be below MinValue, but nothing enforces either rule. A fractional quotient makes int.Parse throw. An amount below MinValue gives a negative index, which probably fails when AmountStack.Children is indexed.

The watcher on IBadgeViewModel uses the same int.Parse before it loops over the buttons. Its later check is only a MinValue..MaxValue range check. So a fractional step throws there too, before any range check runs.

In the initial build I add the missing conditions to the existing if. The amount must be at least MinValue, and (MontantPrefererValue - MinValue) % 10 must equal 0. With both in place the existing int.Parse only sees whole numbers, and I update the comment to match.

In the watcher the loop has to keep running so it can restyle every button, so bailing out early is the wrong shape. I compute the step as a double instead. If it equals its Math.Floor I cast it to int; otherwise I use -1 as a sentinel. With -1, no button matches i == preferedAmountIndex, and the extra preferedAmountIndex >= 0 guard keeps the button lookup from running.

A negative whole step, from an amount below MinValue, also gives a negative index. The existing range check already excludes that case.

Floating-point equality is the remaining edge case. Values like 25 give 1.5 and are rejected as intended.

Tests should cover a preferred amount 5 above a button value, one below MinValue, and zero. In each case nothing is selected and no exception is thrown. A valid amount such as 40 with MinValue 10 should select the fourth button.